When I export a scheduler for a reward-bounded max-probability property, reward bounds above the point where bounded value iteration converged come out with no choices at all. A bound like 2 can be empty even though bound 1 has choices. Every bound up to the requested one should list the choices that actually apply there, so the exported scheduler is complete and usable.

The export loops over layers and states and reads `choice` from `schedulers[layer * stateSpace.StateCount + s]`. It skips a state when the choice is negative or the state has fewer than 2 transitions. Bounded value iteration stops once it converges, so layers above that bound never get choices written. They stay negative, the state is skipped, and those bounds are exported empty. The cause is in the export and not in the values. After convergence a higher bound behaves exactly like the highest computed one.

I want the export to fill the gap without changing the iteration. When `choice` is negative, I walk down from `layer - 1` and take the first non-negative entry for the same state. I stop at layer 0. If nothing is found, the state is still skipped as it is now. Running iteration to every bound would also work but would waste time. The end-component test should raise the bound to 2, where iteration converges at 1. It should then assert that "Reward bound 2:" is followed by choices, and that "transition 0" still does not appear.